Importing annotation data from JSON fails as soon as one record lacks its annotation-state dictionary or its popup comment thread. Instead of importing what is there, the whole import is silently abandoned. Records with a missing state dictionary or a missing comment thread should import normally, as if they had no states or no comments. Real failures should surface to the caller instead of disappearing.

Right now, while building a markup annotation from the JSON, the code iterates `asJson.val.annotationStates.Keys` directly. It also dereferences `asJson.val.popupCommentThread.comments`, and for each comment it iterates `val.annotationStates.Keys`. A null dictionary or a null thread throws. That exception reaches the outer `catch (System.Exception)`, which has an empty body, so the import just stops with no signal. The existing comments even describe this as the expected behaviour. I want absent data to mean "nothing here". For the state loops I'll iterate over an empty `Dictionary<string, int>` whenever the field is null. That keeps the existing per-key lookup and the zero-means-no-state check unchanged. For the thread I'll check that `popupCommentThread` is not null before looking at `comments`, so a missing thread is skipped the same way as a thread with no comments.

Separately, the empty catch hides everything else too, so I'll make it rethrow. Once the null cases are handled, any exception that still escapes is a real problem the caller should see. Callers of this method probably need a look, since they may now get exceptions they never saw before. Tests should cover four cases: a record with null `annotationStates`, null `popupCommentThread`, and a comment with null `annotationStates`, each importing its other content; and a real error now propagating instead of being swallowed.